When the device disconnects during the online check's Oscfg export, the retry loop only logs that it is disconnected and keeps retrying. That can waste up to roughly 520 seconds. Retries should stop as soon as disconnection is detected, so the check fails promptly.

The export loop retries a failed Oscfg save while TestMoreCount is above zero. Because of the post-decrement, the values 3, 2 and 1 let it continue and 0 ends it, so there are four attempts in all. Before the next attempt it calls CheckEquipConnected(SelectCom). If that returns false, it logs "设备已断开" but then falls through and tries again. Every remaining attempt waits out its own timeout against hardware that is no longer there.

The fix is to break out of the loop right after that log line. The alternatives are to zero TestMoreCount or to add a flag, but both are less direct and still run one more iteration. I also extend the comment on the retry budget to say that a disconnect ends it early. I still need to check how the code after the loop reads the outcome: it should see a failed save, not success. A test should simulate a disconnect after the first failure. It should check that no further save attempt happens and that the disconnect message is logged once.